The helper that builds the per-version local application data folder uses the bare name Application, which may now be ambiguous or bind to the wrong type as more UI-related code joins the library. It should keep reading Windows Forms company, product and version metadata so each product version keeps its own folder.

Today the method combines the LocalApplicationData special folder with Application.CompanyName, Application.ProductName and Application.ProductVersion, joined by Path.DirectorySeparatorChar. It relies on the unqualified Application resolving to System.Windows.Forms.Application. As new Windows Forms code and threading helpers arrive in the library, that short name is probably no longer safe: another Application type may be in scope, which breaks the build or picks the wrong metadata. I could add a using alias, as the ThreadPool class does for WaitCallback. But there are only three uses in one expression, so spelling out System.Windows.Forms.Application at each one is the most local fix and can't be disturbed by later usings.

The resulting path stays the same, only the lookup is pinned. Other bare uses of Application elsewhere in the library still need a look. A test should assert that the returned folder is LocalApplicationData followed by CompanyName, ProductName and ProductVersion from the Windows Forms metadata.